The certificate, CRL and OCSP code in this file is hard to read and review. RDN value types are matched against bare numbers, one with a comment that names the wrong type. Every CryptEncodeObject call passes a bare 1 for the encoding. Several locals have throwaway or misleading names (x, tmpD, pReqCert, responsePtr2, crlHash), and an unused lock object is left lying around. I want these to read for what they are, so the next person can follow the encoding and parsing paths without checking the Windows headers. Behaviour, output bytes and cache file names must not change.

Today the RDN value switch compares dwValueType against the literals 1, 12 and 13. The first case carries a comment calling it cert_rdn_any_type. But in the wincrypt numbering, value 1 is the encoded-blob type, and that is what the branch actually handles: it copies the bytes into a MemoryStream and tries to parse them. The comment sends a reader the wrong way. Cases 12 and 13 are the Unicode and UTF-8 string types, with nothing in the code saying so. I want the cases to use the symbolic names CERT_RDN_ENCODED_BLOB, CERT_RDN_UNICODE_STRING and CERT_RDN_UTF8_STRING. Their values are exactly 1, 12 and 13, so each case still matches the same input and runs the same branch body.

The OCSP response builder calls NativeMethods.CryptEncodeObject six times, two passes each for OCSP_BASIC_RESPONSE, OCSP_BASIC_SIGNED_RESPONSE and OCSP_RESPONSE. Each call passes 1 as the encoding type. That 1 is X509_ASN_ENCODING, and spelling it out makes the calls read like the native documentation. No other code file is touched. So these constants probably already exist next to OCSP_BASIC_RESPONSE and szOID_PKIX_OCSP_NONCE in this class or a partial of it. I still need to confirm each one is declared, with the right value and a type that works as a switch label and as the encoding argument. If one is missing or has a different value, the build or the output breaks.

The renames are local only. In the CRL download path, crlHash holds the hex SHA-256 of the URL, not of the CRL, so urlHash matches the comment above it. The out variable from FailedUrls.TryRemove becomes failedAt. In the OCSP builder, pReqCert is really the nonce extension, x is the pointer to the marshalled asnBasicResp, and responsePtr2 is the buffer that receives the encoded response. Those become nonceExtension, asnBasicRespPtr and encodedResponsePtr. Every use sits inside the same method, so each rename must cover every reference in that scope. The last Marshal.Copy in particular has to read from the renamed encoded buffer, not from responsePtr.

The static _lockObject looks unused. Before deleting it I need to search the whole class, including any partial files, for a lock on it. If something does lock on it, removing it breaks the build, and that reference would then need a decision of its own.

I am deliberately not reworking the logic around these lines. The SHA-256 to hex loop, the two-pass size-then-fill encoding, the retry behaviour around the cache file, and how each RDN branch turns bytes into a string all stay as they are. Folding the repeated encode pairs into a helper is tempting. But that is a structural change with its own risk around buffer lengths and error messages, and this task is about naming only.

A test should show nothing observable moved. For a fixed CRL URL, the cache file name should still be the same lowercase hex digest plus ".crl". For a fixed certificate, status, time and nonce, the bytes returned by the OCSP response builder should be identical to what the current code produces, and the nonce extension should still be present when a nonce is supplied. Decoding RDN values of the blob, Unicode and UTF-8 types should return the same strings as before.